In the preview grid, a column whose decimal-places setting is 0 still shows one decimal place, such as "55.0" instead of "55". Previews should show exactly the configured number of decimals, so they match what the logger will really record.

Here the format string is built as "#0." plus the string "0" right-padded with '0' to the configured width. PadRight never shortens a string. For widths of 1 or more it gives the right number of zeros, but for 0 it still returns "0". So a setting of "0" becomes "#0.0", and the preview shows a decimal place that GetRandomNumber(10, 100, 0) never produced. Padding an empty string instead gives zero zeros for 0. "#0." then probably formats as a plain integer, and every other width behaves as before.

The same expression appears in several preview routines elsewhere, and each one needs the same fix. A test should check that a setting of 0 gives no decimal part, and that 2 turns 55.4 into "55.40". A non-numeric or negative setting still makes int.Parse or PadRight throw, exactly as today.